The clear popup handler uses names that mislead anyone reading it. The stored value `__clearLevelIndex` is actually the one-based level number that appears in the "level {0} clear!" label. It is also the number the review prompt compares against levels 30 and 50. Other locals are named `division`, `randValue_24` and `randValue_25`, and they say nothing about what they hold. A redundant copy also feeds the switch. I want the names to describe the values so the one-based versus zero-based distinction can't be misread. Behaviour should stay exactly the same.

Right now the popup reads `currentlevel` from `playScene.GetCurrentLevel()`, which returns the zero-based `_currentLevel.levelIndex`. It stores `currentlevel + 1` in `__clearLevelIndex` and formats that into the label. The review check later copies the field into `canOpenLevelIndex` and switches on cases 30 and 50. The comment already says the label is one-based, so index 29 shows level 30. The field name still says "index", though. Someone could easily "fix" the cases to 29 and 49, or add another +1. Renaming it to `__clearLevelNumber` makes the name agree with the comment and with the switch cases. The copy into `canOpenLevelIndex` adds nothing, so I'll switch on the field directly.

In the same file, `division` holds `currentlevel % 2`. It is a remainder used to skip even indices, so `parity` is the honest name. The two random picks in `InitClearTitle` index `TitleColor` and `TitleContent`, so `titleColorIndex` and `titleTextIndex` say what they pick. I'm leaving the logic alone: the comparisons, the `% 2` test and the `Random.Range` bounds stay the same. This is the same kind of cleanup being done on the play scene and edit controller, where opaque names like `__logging` and `GetEqualsValue` are getting descriptive replacements.

Every reference must move with each rename. That means the assignment, the `ToString()` in the label, and the switch subject. I should also check that nothing else refers to the field, although it is private. Tests should confirm that level index 29 still shows "level 30 clear!" and that only one-based numbers 30 and 50 reach the review branch. They should also confirm that even `currentlevel` values still produce `isShow` false.